The decimal separator and digit grouping of every label, table and band style can only be rewritten when the caller supplies and commits its own transaction. There should be a single call that applies a chosen separator and grouping to the active drawing and saves the result, so commands and the UI do not need their own transaction handling.

Today DecimalSeperator offers a style-rewriting routine that finds the label, table and band style collections by reflection. It rewrites their number-format codes from the selected decimal and grouping types. Its documentation says the caller owns the transaction and must commit it, or the edits are lost. Every caller therefore repeats the same boilerplate: get the active document's database, start a transaction, set up a StyleUpdater, call UpdateStyles, commit. Forgetting the commit leaves the styles unchanged without any error.

I'm adding a static Execute(DecimalTypes, DigitalGrouping) that does exactly that against MdiActiveDocument's database, inside a using block so the transaction is disposed if UpdateStyles throws. That way the drawing is never left half-edited. I keep the transaction-taking variant for callers that batch more work. A test should check that styles are changed after Execute returns, for instance with Comma and Space, and that an exception during the update leaves them unchanged.